For operators that are not handled by the earlier branches, the row scan returns nothing. The bitmap is emptied just before the loop, and the loop then only looks for set bits. These queries should check every row up to the rowset's last row number.

At present the branch calls Bitmap.ClearBits() and then drives the loop with Bitmap.NextBitSet(ref BitsSet). Right after a clear, no bits should be set, so NextBitSet probably fails on its first call and GetRow is never reached. The comment says the same thing: the bitmap is emptied and then searched for set bits. Nothing in this branch fills it beforehand.

I will make the loop a plain counter that runs from 1 through RowsetManager.LastNumber. It still stops on a failed Result or on Incomplete. I could set every bit and keep NextBitSet, but that adds an extra pass only to walk a range I already know. I keep ClearBits, because the loop body probably records matching rows in the bitmap. I still need to check how GetRow behaves for deleted or missing row numbers. When LastNumber is 0, the loop simply does not run. After Incomplete, the outer do loop starts again from row 1, just as it did before. A test should check that a full scan on a small rowset visits every row, and that an empty rowset returns no rows.